The game-mode classes reach every manager through the long generic form `AutoCleanupSingleton<X>.Instance`. This is noisy, and it sits oddly beside `ModeUIManager.Instance`, which the same classes already call directly. The wanted outcome is that the modes reach each manager through its own `Instance` accessor. Behaviour, timings and mode order should not change.

Today `ModeTuto` and its sibling modes go through `AutoCleanupSingleton<T>.Instance` for `ModeManager`, `SpawnerManager`, `RaycastManager`, `GarbageGameManager`, `GameManager` and `WasteGameManager`. Only `ModeUIManager.Instance` is called directly. I want every mode to use the short `X.Instance` form. For that, each manager has to expose a static `Instance` itself. That probably holds if these classes derive from `AutoCleanupSingleton<T>` and inherit the static property, but I still need to check each manager class. I could keep the generic form everywhere, but that leaves the calls mixed and wordy. Since the call sites differ only in spelling, I prefer to change all the mode files together: `ModeTuto`, `ModeTutoSansFleche`, `ModeArcade`, `ModeFixe`, `ModeFelicitation` and `ModeConfiguration`.

Nothing else should move. The tutorial still spawns after 3.1f, the arcade keeps its 6-second spawn delay, and the 3.5f pause before `ModeFixe` stays. The order Configuration → Tuto → TutoSansFleche → Arcade → Fixe → Felicitation stays too. A test should drive one full cycle and check that each mode hands off to the next, and that each call reaches the same manager instance as before.